When a format-style call receives its format as a national-language string literal (an N'...' literal), the Oracle-to-Snowflake translation treats that format as non-literal. It keeps the call and attaches a "cannot analyse" warning instead of converting it. The format should be analysed the same way as a plain quoted string. This file also needs to build again against the current AST copy API.

Today the guard near the top of the replacer takes the last argument. It continues only when that argument is an SqlLiteralExpr whose Literal.Kind equals LiteralKind.String. Anything else goes to AddWarningCommentary. The literal kinds include a separate NlString, so a format written as an N'...' literal fails the check and gets the warning even though its text is just as readable. I'll widen the check with a pattern that accepts either String or NlString, rather than normalising the kind somewhere upstream. This keeps the fix local, and the symbol table's literal type mapping probably needs the same treatment so NlString also resolves to a string type. Number, Real and other kinds must still fall through to the warning. I still need to check whether reading the literal's value handles the N prefix correctly later on.

The Copy helper on the AST nodes no longer takes a parameter named ctx. It now expects trackerTokenSource, so ReplaceFormatLiteral and the argument-trimming path must pass ctx under that name. Tests should show that an N'...' format is converted exactly like its plain counterpart, and that a non-literal format still gets the warning.